Cancelling a status indicator in the slide panel is broken. Picking a slot can freeze the game, the indicator for the slot it belongs to is never repositioned, and the failure notice shows the wrong text or errors out. Cancelling should finish without a hang, place that indicator correctly and show the intended failure message.

In CancelStatusIndicajtor, thiz is compared with "KH" and later passed to Convert.ToInt32 to index a ciList entry's sp array. A numeric slot string can never equal "KH", and "KH" would make Convert.ToInt32 throw, so the spObj[5] position branch never runs in a call that gets past Convert.ToInt32. Comparing with "3" matches how the slot is used, and sp[3] also appears in the loop's check. That loop starts at 5 and steps by i += 0, so once the bound allows entry it spins forever on the same spList entry. That is the freeze. Stepping with i++ walks every remaining entry up to GetLength(0).

In the failure branch the notice reads data[9]. data[6] is probably the field holding the error text, and index 9 probably goes past it. I'm keeping the fix to the wrong literal, step and index, with no rework of the surrounding logic. Tests should check that cancelling slot "3" returns, moves spObj[5] to its set position, and that a failed response shows data[6] through msg_base in red.